The LorriLix buy/sell properties dialog sets its translated captions from two per-feature translators, BuySellTextTranslation and TradingTextTranslation, while its OK and Cancel buttons already go through TcTextTranslation. Other trading dialogs have the same mix. All of this text should resolve through the one shared translation service, so that Arabic and localized strings stay consistent and the per-feature translators can eventually be dropped.

Right now SetControlsText in the LorriLix properties dialog draws on three sources. The title and the keep-opened, no-confirmation and advanced-options checkboxes use BuySellTextTranslation.ArabizingFormText with indices 0, 1, 3 and 2. The detailed-summary and market-depth checkboxes use TradingTextTranslation with indices 11 and 39. Only BtnOk and BtnCancel already use TcTextTranslation, with 29 and 30. I'll point every caption at TcTextTranslation.ArabizingFormText and keep each English string and its index exactly as it is. Keeping them keeps the lookup keys stable, as long as the shared service resolves those keys the way the old translators did. That still needs a check, because 0–3 were buy/sell-table indices and 11/39 came from a different table. If the shared table numbers them differently, the Arabic captions could come out wrong even though the code compiles.

Since the buttons already call TcTextTranslation in this file, its namespace is probably in scope, so I don't expect to need a new using directive. I'll confirm by building. The same switch is happening in the SeldaBex, CYVIVEL, Nordevio and PaperTrading dialogs, and some of those do need the TickerChartLive.Services.TextTranslation using. A useful test opens the dialog in Arabic mode and checks that each checkbox and the title show the expected translated text, not the English fallback.